In the controller action that imports an invoice from an uploaded XML/P7M file, the local boolean passed to ImportaFatturaDaFileXmlP7m is named for a "cedolino" file, and its comment says the same. That parameter is probably not about cedolino at all but about whether the import runs quietly. The name and comment should describe the argument's real meaning so readers are not misled.

Right now the action gets the bound FPAS entity for the session's account and calls ImportaFatturaDaFileXmlP7m with null, the file name, the bytes, a boolean myIsCedolino that is always false, and out parameters for duplicate, rejected and error message. A false return makes it throw ErrorMessageException with theErrorMessage. The comment says the file is always imported as a non-"cedolino" one. I take that fourth argument to be the method's quiet-import switch, so the name gives the wrong idea of what false does here. I'm doing a similar rename in the login controller, where the user agent sits in a variable called pvrURLOrigin.

My fix is only a rename to myQuietImport, plus a comment saying the import is never run quietly. The value stays false and the call and error handling stay as they are. I'll confirm the parameter name in FPAS before renaming. Behaviour doesn't change, so no new test is needed. An existing test that an upload still imports, and that a failed import surfaces the error message, is enough.